The HID helper code decides whether a device failed to open by comparing the handle against a bare -1, and that literal is repeated in every string getter, the feature get/set calls, the report-length lookups and the read/write routines of the client code that uses them. Readers have to remember that -1 means CreateFile's failure value, and a future edit could easily get one copy wrong. I want the failure check to refer to a single named value in the shared native definitions, with exactly the same behaviour as today.

Right now every public entry point that opens a device, including GetProductString, GetSerialNumberString, GetIndexedString, SetFeature, GetFeature and both string-path overloads of GetInputReportLength and GetFeatureReportLength, calls OpenDeviceIO and then tests the handle with ToInt32() == -1. On that test it bails out with an empty string, false or 0. The comment above the first check already explains that CreateFile returns INVALID_HANDLE_VALUE, which is -1, on failure. So the intent is documented once in prose, but the code itself uses an unnamed number in about a dozen places.

The need is readability and consistency rather than a behaviour fix. The Win32 name is what anyone reading the native API documentation will look for. NativeConstants already holds GENERIC_READ and GENERIC_WRITE for the access flags passed to OpenDeviceIO, so it is the natural home for the failure sentinel too. I will add INVALID_HANDLE_VALUE there and point every comparison at it.

I am deliberately keeping the shape of each comparison, handle.ToInt32() against an integer. That means the constant has to be an integer constant equal to -1, not an IntPtr. An IntPtr-typed value would not compare against the Int32 result, and a static readonly IntPtr would change every call site. Rewriting the checks to compare IntPtr values directly is a separate change with its own review. The goal here is a pure rename of the literal, and every branch result stays exactly as it is.

The other consumer in the CyberCafeMonitorClient.CODE_EsSdk2862 namespace needs the same treatment. That covers the report-rate and serial getters, the open check of the routine that frees its read buffer on failure, the read loop's open check, the two cleanup guards in the finally block that decide whether to call CancelRead and NativeMethods.CloseHandle, and the write path. In the places that also test for IntPtr.Zero, that check stays alongside the new name. That file takes its GENERIC_* flags from NativeMethods but will reference NativeConstants for the sentinel. I still need to check that NativeConstants is reachable there through its namespace or a using directive, so it compiles without qualification. I should also search the whole project for any other remaining == -1 or != -1 handle checks so none are missed.

On edge cases, the cleanup guards in the read routine are the most sensitive. If the constant had the wrong value, a failed open would be handed to CancelRead and CloseHandle, or a valid handle would be leaked. Getting the value exactly -1 and the type integral keeps those guards equivalent. The explanatory comment about CreateFile can stay as it is, since it now matches the identifier directly.

For testing, behaviour should be identical, so the useful checks pin down the failure paths. Calling the string getters with a path that cannot be opened should still return an empty string. SetFeature and GetFeature should return false, and the report-length lookups should return 0. A small assertion that the new constant equals -1 guards against someone later changing its value or type. With a real device attached, the normal paths should still return the same strings and lengths as before.